Some shared types used by the forms now carry the Velrato prefix instead of the old Sila prefix. These are the document classification identity, the identity insert result and the permission context. The work-order form (FrmGarmetraAmal) still refers to them by their old names, so it no longer lines up with the rest of the project. Update the form to use the current names so it builds and behaves as before.

FrmGarmetraAmal uses three shared types under their old Sila names. It builds a SilaDocumentClassificationIdentity for "workorder" with the order ID and document type 7777 when the classification binding is attached. The edit-frame check declares a SilaPermissionContext to receive the record context from the stored database row. The new-order branch of the save path holds a SilaIdentityInsertResult from SaveNewWorkOrderAtomic. The same types appear under Velrato names in other forms, such as the identity in FrmItemJardMemo and FrmEsal and the insert result in FrmSickFatora. So this is a rename across the project, and this form just needs to follow it.

I will keep this to a pure rename. The "workorder" key, the 7777 type, the zero-or-many-rows rejection and the save arguments all stay as they are. Other Sila-prefixed names in the form have to stay as written. SilaWorkOrderEditRecordContext.TryCreate, SilaDocumentClassificationBinding and the level type keep their names, just as the other forms still use SilaDocumentClassificationBinding and SilaDocumentClassificationChange. A blanket find-and-replace would break them. I still need to check that TryCreate's out parameter and SaveNewWorkOrderAtomic's return type now use the Velrato types, or the assignments won't compile. Building the project and confirming no old type names remain should be enough, and an existing save or edit test on work orders would show that behaviour is unchanged.